In the ranking menu's drawing code, the variable holding the horizontal position of the rank-position column is named `leftY`, even though it is passed as the x coordinate of the label rect. The name misleads anyone working on the layout. It should be named for what it is, with no change to how the ranking screens render. This is part of a wider cleanup of unclear variable names across the menus and model.

`MenuRanking` has two layout blocks that build the same set of local metrics: `cellHeight`, `borderLeftX`, `centralX`, `rightX`, `shieldSize` and a value called `leftY`, set to `Utils.horiP100toPx(15f)`. In both blocks `leftY` is used only as the first argument of `new Rect(...)` for the position label, the "#rank" text, with `cellY` as the second argument. So it is an x coordinate. It sits between `borderLeftX` and `centralX`, and the sibling names already end in X. The Y suffix is simply wrong, and someone adjusting vertical spacing could easily go looking in the wrong place.

The fix is a pure rename to `leftX` in both methods, at the declaration and at the single use inside each `GUI.Label` call. The value and the call arguments stay the same, so rendering is identical. I'm not pulling the duplicated metrics into a shared helper. That would be a larger restructuring than this naming pass calls for, and it matches the style of the sibling renames in `MenuProfile`, `Popups` and `ModelData`. Both variables are method locals, so nothing outside these two methods references them. Compiling is the real check. A visual comparison of the ranking screens before and after should show the position column at the same place.